Trap arenas such as "Arena 1 Trap" currently play without their traps. A robot crossing the pressure plate should switch on the lightning gate across the enemy lane, and that gate should kill whatever walks into it. The trap levels need this to work as designed.

Level building creates both bases and, when the suffix contains "Double", the portals and their switch, but it ignores "Trap". So no pressure plate, no gate and no glow exist. GateButtonEffect also has a problem: nothing assigns its effect and col fields before OnSetActive uses them. I will cache both in Start, reading the color the plate starts with. I will build one trap per team, mirrored by side: the plate sits on the team's own lane just outside its portal, and it is linked to a gate across the enemy lane on the same side. I will reuse the existing GateButton, LightningGate and GateButtonEffect instead of adding new trigger code.

The test plays the Trap arena, sends OnWarriorInBase to Base_1 so robots come down the lane, and checks three things. First, the gate's collider becomes a trigger while the plate is still red. Later, a ResourceLogic appears near x = -9, which is probably what a killed robot drops. Finally, the plate's glow turns black.